Several hex-string property getters in the INT63DC_6CH code (for Update, Grade, PassCount and NGCount) copy the formatted value into a throwaway local before returning it. This clutters otherwise trivial accessors. They should read as plain one-step getters, and the returned strings must stay exactly the same.

Each of these getters calls ToString("X8") on its field, stores the result in a local named Temp, and then returns Temp. The local does nothing: it is never inspected or changed in between. I plan to return the formatted value directly in all four. The "X8" format string stays, so the output is still an eight-digit uppercase hex string. I am keeping the existing getter blocks and their indentation, mixed tabs and spaces included, instead of converting to expression-bodied members. That keeps the change small and in line with the rest of the class, and it avoids depending on a newer C# language version the project may not target.

Behaviour is unchanged, so no caller needs updating. A quick test could set Update, Grade, PassCount and NGCount to known values, such as zero and a value with hex letters. It should confirm the string properties still return the same padded uppercase text.